The web service request object is cluttered with repeated casts of `c__traveller.GetCurrentApplication()` to `c__traveller` every time it reaches the application's `sqlca`, `sqlsa` or `FreeDBLibraries`. The casts add nothing and make the long embedded-SQL calls very hard to read and review. Other service objects are being tidied the same way. I want this file to use the application accessor directly and stay consistent with them. Behaviour must not change: the same transactions, staging area, queries, cursor handling and loop exit on `SQLCode`.

Right now every reference to the application object in this method goes through `((c__traveller)c__traveller.GetCurrentApplication())`. That covers the copy of DBMS, Database, LogID, LogPass and DBParm into `sqlca2`, the `FreeDBLibraries` argument to `DB.PBSQL.Start`, the two `DB.PBSQL.Select` calls against `sr_site_setup` and `sr_parameters`, the `DBCursor` built on `sqlsa`, the `Prepare` call, and the two `sqlca.SQLCode` checks inside and at the end of the fetch loop. Other service code already calls `c__traveller.GetCurrentApplication().sqlca` without any cast and compiles. So the accessor probably already hands back the `c__traveller` type, and the cast here is redundant.

The need is readability and consistency, not a defect. The `Select` and `Prepare` lines are already hard to read, and the cast adds another layer of parentheses in each of them. The sibling admin and address-lookup objects are getting the same cleanup, so leaving this file alone would make it the odd one out.

The code also suggests an alternative: fetch the application once into a local and reuse it. That would shorten the lines more. But it changes the shape of the method, and it quietly assumes the application object never changes between the calls, including across the `do … while` loop. I want a purely mechanical edit where every call site still evaluates `GetCurrentApplication()` exactly as before. That keeps this edit trivially reviewable and matches how the other files are being treated. I also leave the `(PBSessionBase)` casts on `Web.PBSession.CurrentSession` alone. Another file is dropping a `(PBSession)` cast on the session, but whether `PBSessionBase` is redundant here is a separate question I haven't checked, so it stays.

I need to keep a few details exactly as they are. The `FreeDBLibraries` argument is passed without a `(bool)` cast here, unlike the admin object. I won't add one, because it compiled before and the value is the same. The loop condition `!(… sqlca.SQLCode != 0)` keeps its double negation as written. The comment before the first `SQLCode` check matters: the check must read the application transaction's `SQLCode`, not `sqlca2`'s, because the sub-select runs on `sqlca2`. Dropping the cast must not move that read onto the wrong transaction. The null re-check after creating `c1` stays as it is too, still building on `sqlsa`.

Nothing else in this file depends on the cast. The other service objects carry the matching edits, and any remaining files with the same cast pattern probably still need a look so the cleanup ends up uniform. The pattern needs no change to `c__traveller` itself, as long as `GetCurrentApplication` really returns that type. That assumption is worth a quick check before touching more files.

A test should pin down that behaviour is unchanged. `sqlca2` should come out with the same DBMS, Database, LogID, LogPass and DBParm as the application's `sqlca`, and `Start` should receive the application's `FreeDBLibraries` value. The fetch loop should still stop when the application transaction's `SQLCode` goes non-zero, even when the per-row service-name lookup on `sqlca2` succeeds or fails. Beyond that, a clean build of the project is the main check, since a type mismatch would surface there.